Many source files still import Infragistics namespaces they no longer use, mainly Infragistics.Documents.Excel, and in places UIStateManager and Shared.Serialization. These dead imports clutter the code and tie it to an assembly reference that is otherwise unneeded. Remove the unused imports throughout so the project builds cleanly without them.

In this form's code file, three imports appear to be unused: Infragistics.Win.UltraWinEditors.UIStateManager, Infragistics.Documents.Excel and Infragistics.Shared.Serialization. The other Infragistics imports, such as UltraWinGrid, UltraWinEditors, UltraWinToolbars, Misc and Infragistics.Shared, still look needed. Across the solution, Infragistics.Documents.Excel is imported in many files, in some of them under the alias Excel, while the actual export work appears to go through Infragistics.Win.UltraWinGrid.ExcelExport. My goal is to remove that namespace from every file that does not really use it, so the reference can probably be dropped later.

I am only removing the imports, with no code rewrites. For that to be safe, I need to check that no type in these files, such as Workbook or Worksheet, resolves only through these namespaces. I also need to check for uses of the Excel. prefix wherever the alias is removed. Extension methods and designer-generated partial files deserve a look too. The check here is that the whole solution still compiles and that grid export to Excel still works.